In the HTTP URL field handling, the variable names are misleading. The array holding "http" and "https" is called `type`, and the part of the URL after "://" is called `host`, though it also carries any port, path and query. The wanted outcome is names that say what each value holds, with no change in behavior. Anyone maintaining the scheme-switching logic then reads it correctly.

The code trims `TextHttpUrl.Text` and looks for "://". If it finds the separator, it splits the URL into the scheme and everything after it. When the scheme differs from the entry at `ComboHttpUrl.SelectedIndex`, it swaps in the selected scheme if the old one is the opposite entry. If the old scheme is unknown and the selected index is not 0, some other branch runs. Otherwise it falls back to index 0. When the URL has no separator, the code prefixes the first scheme, except in a case handled by a branch I am not touching. The logic is fine, but `type` reads like a type or kind, when it is really the list of schemes. `host` suggests only the hostname, yet the substring keeps everything after "://". Someone could easily "fix" it by trimming the path, which would break URLs.

I am renaming `type` to `schemes` and `host` to `rest` throughout this block. The nearby `scheme` local already says what it holds, so it stays. Other files get the same kind of cleanup, renaming vague locals like `q`, `id` and `item`. This is a pure rename, so the control flow, the comparisons and the order comment tying index 0 to HTTP and index 1 to HTTPS all stay as they are. A test should pin down the existing behavior. Switching to HTTPS on a URL like "http://host:8080/path?x=1" should keep the port, path and query. A URL with no scheme and index 0 selected should get "http://" in front.